The password-update method in the login service stores the user id in a local variable misspelled as `uerId`. Rename it to `userId`, along with the related cryptic local names elsewhere, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

The method reads the user id with `_navigationService.GetParameter("UserId")` into a local called `uerId`. It then passes that local straight to `_loginApi.UpdatePasswordAsync` along with the password, headers and cancellation token. The name is only a typo, but it makes the call site harder to read and defeats a search for "userId". I am renaming the local to `userId` and updating its one use. Nothing else changes: the parameter key, the call, `ConfigureAwait(false)`, and the handling when the parameter is absent, where whatever `GetParameter` returns is still passed through. That last case is the existing behaviour, and a rename is not the place to change it.

This is part of a wider readability pass. In the card-status branch, `dr` becomes `dialogResponse`, and other files probably get similar local renames. A test should confirm that `UpdatePasswordAsync` still receives exactly the value `GetParameter("UserId")` returns.